This in-app class in MagicTV.in_apps no longer compiles. Its show and hide code calls SimpleView through the ARM.display namespace, and it imports namespaces that are gone or unused. The display helpers now live under SELRODOR.display. The class needs to build again and show and hide its game object as before.

The class's hide path sends "OnHide" to _FSM when one exists, and its show path sends "OnShow". Each then calls ARM.display.SimpleView.Hide or Show on this.gameObject. The project is reorganising its namespaces: display and events types move under SELRODOR, while abstracts move to ARM. Other files already switch to SELRODOR.display and SELRODOR.events. This file still names ARM.display, so it probably fails to resolve SimpleView. It also has using directives for MagicTV.display, ARM.utils.analytics and ARM.utils.tweener. I'll drop these, as other files are dropping similar stale imports.

I'll fully qualify the calls as SELRODOR.display.SimpleView rather than add a using. That matches the existing style here and avoids possible name clashes. Behaviour should stay the same: the FSM event goes out first, then the visibility change. Whether anything in the file still needs the dropped namespaces needs a check when compiling. A test should confirm that show and hide toggle the object and fire the FSM events.